The deployment update endpoint accepts 65536 as a port number, even though valid ports stop at 65535, and its error message names the wrong upper limit. It should reject ports above 65535 and state the correct range. Separately, when the AldaTor data grid is unavailable, the 503 response returns the raw exception object to the caller. It should return a plain explanatory message instead.

The port check rejects values below 0 or above 65536, so 65536 gets through. That is one past the largest valid TCP/UDP port. The message repeats the same off-by-one, so the caller is told the wrong range. I'll tighten the upper bound to 65535 and correct the message to match. The lower bound of 0 stays as it is. A test should show that 65535 is accepted, that 65536 returns 400 with the new text, and that -1 is still rejected.

In the catch block guarded by SLHelper.AldaTorUnavailableCatchFilter, the 503 response is built with the exception object as its body. That serialises stack and internal details into the response, which is noisy for clients. The full exception is already sent to _logger.LogError, so nothing is lost for diagnosis if the body carries only the fixed string "AldaTor data grid is unavailable". A test should check that the 503 body is exactly that string.